Scene objects that register themselves by id can wipe out each other's registrations. When a second object with the same id appears and is then destroyed, the first object's entry disappears. Objects whose component is added at runtime also don't get their dependencies injected. Each registration should survive until its own owner is destroyed, and runtime-added components should be injected.

Right now SceneObjectAutoReg calls soc.Register(_id, gameObject) unconditionally. Its OnDestroy, once past its first early return, unregisters by id whenever soc is non-null, even if another object now owns that id, and the doc comment says so. So a duplicate "Twin" that is destroyed removes the first twin's entry. I'll switch registration to soc.TryRegister so an id that is already taken stays with its holder. OnDestroy should only unregister when soc.Get(id) is this gameObject. I still need to check that TryRegister treats a destroyed holder as free, because a "Room" root that a path lookup cached and that was then destroyed must hand its id to a new object.

AddSceneObjectComp uses plain AddComponent, which skips injection, so soc is probably never set. Creating the component through ProjectContext.Instance.Container.InstantiateComponent fixes that. A test should cover three things: the first twin's entry survives the destroyed second twin, the recreated Room takes over the id, and a late AddSceneObjectComp registers immediately.